The dragon abilities tree form in the Stormfall view-model layer does not match the current model layout. Its overrides and helpers take `Model.Base.Gameplay.UserReadContext`, but the user context now lives in `Model.Gameplay`. The form also keeps using directives for Base namespaces that have been moved or are no longer needed. The form should compile against the reorganised namespaces and agree with the base class it overrides. Its behaviour must stay the same: build the tree once, subscribe to dragon changes, and refresh points and technologies.

The form overrides Initialize, Subscribe and Refresh, and all three are typed on `Model.Base.Gameplay.UserReadContext`. The private helpers RefreshAllTechnologies and RefreshTechnology carry the same type. The model code is being split so the user context lives under `Model.Gameplay`. The sibling abilities-selection form in the same namespace is moving its signatures the same way. The generic base form probably now supplies `Model.Gameplay.UserReadContext`. If so, these overrides would no longer match their base methods and the file would not compile. So every occurrence in this file switches to `Model.Gameplay.UserReadContext`, including the private helpers, so the parameter passed from Refresh into RefreshAllTechnologies and then RefreshTechnology has one type throughout.

I could add a using alias or swap the Base using for the non-Base one. I'd rather keep the fully qualified form the file already uses. That matches the sibling form and avoids ambiguity, because both `Assets.Model.Base.Gameplay` and `Assets.Model.Gameplay` may still hold a type with this name. At the same time I'm dropping three usings: `Assets.Model.Base.Gameplay.Static`, `Assets.ViewModel.Base.Controls.TechTreeControl` and `Assets.ViewModel.Forms`. The non-Base `Assets.Model.Gameplay.Static` stays, and other files in the same reorganisation drop the Base Static namespace too. I still need to check that nothing in the rest of this file relies on types from the removed namespaces, for example the tree element contexts or static data lookups.

The method bodies don't change. Initialize calls InitializeTree, Subscribe enables `user.Dragon.OnChanged`, and Refresh sets DragonPoints from `user.Dragon.Points` and refreshes every technology. RefreshTechnology still returns early when `context.Type` is null. That assumes the `Model.Gameplay` context exposes Dragon with the same Points and OnChanged members, which I should confirm. The main check is that the project builds. Beyond that, a test should open the form and confirm that the points and item states refresh when the dragon changes.